In the checkpoint editor's rotation controls, the yaw slider's value is held in a local named ny2. It sits right beside ny, the position Y slider value. The two names are easy to confuse when reading or editing the code. A mix-up would silently write a position value into a rotation, or the reverse. Please rename the yaw value so it reads clearly as the left/right facing angle. The editor's behaviour must not change.

The slider block reads the current Euler angles into er, derives pitch, and shows a horizontal slider for yaw from 0 to 360. Its result goes into ny2. Nearby, nx, ny and nz hold the position slider results that feed PosField.SetValue. ny2 is then compared against er.y with Mathf.DeltaAngle to set rotChanged. It is also passed as the yaw argument to Quaternion.Euler(np, ny2, 0f) when RotField is written. The name "ny2" looks like a second Y position. Anyone touching this code could easily type ny where yaw was meant, and the compiler would never object because both are floats.

I'm renaming the local to nyaw, matching the "朝向 左右" label and the existing comment about yaw. The three uses are the slider assignment, the rotChanged check and the Quaternion.Euler call, and all three must change together. Nothing else changes. The DeltaAngle comparison, the 0.01 thresholds, and the dropping of roll on the first edit (as the comment notes) stay exactly as they are. This is a pure rename of a method-local variable, so no other code can depend on it. No new test is needed beyond confirming the window still compiles and that dragging the yaw slider still rotates the checkpoint, with position untouched.